Quarterly periods come out wrong. Asked for the quarter that holds a date such as 15 May, the period code answers with boundaries that do not match the calendar quarter. The start, the end, the next quarter's start, the days left and the day within the quarter are all off for most months. Only January to March comes out right. Reports and period handling that use quarterly intervals therefore group and count days wrongly. Every month should map to its own calendar quarter. May should give 1 April to 30 June, with the next quarter starting on 1 July.

The quarterly branches in periodCalculations all build a month number with the expression (Month(d) - 1) \ 3 * 3 plus 1 or plus 4, then pass it to DateSerial. The comment above the next-period case says May gives 7, meaning 1 July. That is what the expression is meant to do, but it is not what it does. In VB, * binds tighter than the integer-division operator \. So the expression parses as (Month - 1) \ 9, plus 1 or 4, not as ((Month - 1) \ 3) * 3.

With that parse, every month from 1 to 9 gives 0 for the division. The quarter start is then always January, and the next quarter start is always April. Months 10 to 12 give 1, which puts the quarter start in February and the next start in May. January to March happen to come out right, which is probably why this went unnoticed. Every date from April onward is placed in the wrong quarter. Because the same expression drives the next-period date, the days remaining in the period, the day number within the period, the period end (next start minus one day) and the period start, all five quarterly answers are wrong together.

The fix is to put explicit parentheses around the integer division in each of the five places, so the intended grouping is forced. I am keeping the existing shape of the expression and not switching to something like Mod arithmetic, or a lookup of quarter start months. The expression is correct once grouped, it matches the comment's worked example, and it keeps the quarterly branches parallel to the monthly and yearly ones beside them. I considered pulling the quarter-start month into one shared helper, since the same expression appears five times. That would make the code harder to get wrong again, but it widens the change. Here I only want to correct the arithmetic. I will also update the comment's example so it shows the parentheses and matches the code.

For edge cases, the last quarter needs care. For October to December the next-quarter month comes out as 13. The comment already relies on DateSerial rolling month 13 over to January of the following year. The end of Q4 is then that date minus one day, which is 31 December, and the days-remaining count crosses the year boundary correctly. The day-within-quarter count takes the difference from the quarter's first day and adds 1, so the first day of a quarter gives 1. The yearly and monthly branches are untouched and do not use this expression.

Callers that assumed the old, wrong boundaries could change behaviour, for example stored period data or anything that cached quarter ends. That still needs a look, because whatever was computed from quarterly dates after March will now move. I do not expect any other code in this class to need changing for the fix itself.

A test should pin one date from each quarter and check all five answers. 15 February should give start 1 January, end 31 March and next 1 April. 15 May should give 1 April, 30 June and 1 July, and its day in the quarter should be 45. 15 August should give 1 July, 30 September and 1 October. 15 November should give 1 October, 31 December and 1 January of the next year. The first and last day of a quarter should also be checked, to confirm the day count starts at 1 and that the days remaining match the distance to the next start.